Sending a prescription fails when the patient's insurance box code is not in the cached list of insurance boxes. Such a prescription should still be sent, just with an empty box name. A patient who has no entry for the prescription's insurer should get the usual "no active coverage" message instead of an unexplained failure.

Right now the Insurance composition looks up the box's PersianMeaning with `PISSetting.InsuranceBoxes.Where(...).FirstOrDefault().PersianMeaning`. A code that isn't cached makes FirstOrDefault return null, and the NullReferenceException falls into the outer catch, so the prescription is not sent. There is a second problem. When no entry in personInsuranceList matches prescription.InsuranceCode, personInsurance is null and its fields are read without a check, which also ends in that catch. I want null-conditional access on the box lookup, so a missing box leaves Value empty but keeps Coded_string and Terminology_id. I also want the insurer check folded into the existing "no coverage" condition with Any, so it returns the normal CallupInsurance error.

For the test, the test helper WritePersonAndInsurance needs to take a box code, defaulting to "11". I'll extend the existing send test with a second prescription whose box is "12", which is probably not among the cached boxes. The test should confirm its PISSenderPrescription row ends with Status 2 and a null ErrorMessage.